In the play-mode test scene the camera's smoothing is set so low that it snaps rigidly onto the ship. That value only works around a flaw in GameCamera: from about 0.05 up, the camera drifts off the ship. The camera should trail a flying ship slightly and settle back onto it at a realistic smoothing time. Tests also need a way to pause through a HUD button, not only the keyboard.

The scene sets gc.LerpPar to 0.005 and says why: GameCamera's two SmoothDamp calls share one velocity, and from about 0.05 up the offset term runs away. So the tiny value is a workaround, not a design choice, and the camera has no visible smoothing. I want to fix the cause instead of keeping the workaround. That means GameCamera needs its own velocity for each SmoothDamp call, and that part still needs a look on its side. Once that is done, LerpPar can be read as a smoothing time in seconds, and I set it to 0.1. The comment should say what the value means, not warn about drift. RotLer stays at 0.99.

The scene also should get a clickable pause button on the HUD, probably built with the other canvases in PlayModeUi. The name list in the header tells test writers what they can click, so it gains PauseButton (HUD). Tests should check two things. First, the camera lags a moving ship a little and then comes to rest on it without drifting away. Second, clicking PauseButton opens the pause menu just as Escape does.